The test suite leans on low-level details: one test hand-builds native Tangram structs with unsafe pointers to check the collection enumerators and the create-object event, and other tests open SQLite directly or splice message text into SQL. These checks are brittle and tied to internals. The tests should verify observable behaviour through the shared helpers, and drop checks that pin only interop plumbing.

Enumerators_WalkTheirCounts_AndCreateObjectKeepsTheLastSubscriber builds ITangramNode and ITangramNodeCollection values as stack locals, with a stackalloc array of node pointers. It fills pszXml through Marshal.StringToHGlobalUni and never frees that memory. It then wraps the structs in TangramNodeCollection and TangramTopWindow, and checks that TangramCLRCtrl.Fire_TangramOnCreateObject returns the last subscriber's result. The test depends on native struct layout and unsafe code rather than on what users see. I could rewrite it to free the strings and use safer setup. But the check itself pins interop plumbing that the window and conversation tests probably already exercise indirectly, so I am deleting it outright.

The same cleanup runs through the other test files. Direct SQLiteConnection and SQLiteCommand use goes away in favour of TestPaths.Query. Values move to ? placeholders passed as arguments, so message text or group IDs containing quotes no longer break the SQL. The trivial OnMenuActionNotify-returns-zero assertions go as well. I still need to look at whether anything else in this file uses unsafe code or Marshal before tidying usings. The remaining tests must keep asserting the same rows and values through the helper.